On a new level 1 campaign, once the player finishes the first Scout mission, no new missions are ever offered. The available mission list stays empty, so the player cannot keep progressing. New mission offers should start appearing after that first mission is done, the way they do once the generator is running.

At level 1 setup I generate the first Scout mission and set its expireTime to int.MaxValue - 1 so it effectively never expires. Nothing in this setup path starts CreateMissionInfoGenerator, though. After the player finishes the mission, the available list empties and stays empty. I don't want the generator running from the start, because that would push extra offers in alongside the tutorial scout. So I subscribe to the static Mission.OnFinishedMission and call CreateMissionInfoGenerator when the event's missionInfo is firstMissionInfo. Comparing by reference keeps other missions from triggering it.

One edge case is that a static event handler outlives the level. It only calls CreateMissionInfoGenerator for that specific missionInfo object, though, so that's probably acceptable. I'll update the comment about expireTime to mention the handoff. A test should run the first mission to its result and check that the available list is empty right after. After about 300 more frames, mission_0 should appear in AvailableMissionList.